The platform test class only covers the catapult gateway connection. Three other parts of the game's platform layer have no test at all. First, Epic friends and their presence should reach the in-game online friends list. Second, the native Epic store should list the catalog's offers with their prices, and a checkout nobody paid should grant nothing and send nothing to the game services. Third, the ImGui debug menu manager should register its menus and open one on a key combo. I want tests for each, so that a regression in any of these shows up before a build goes out.

The one test in the class builds a platform manager and tears it down afterwards, destroying its game object and disposing the gateway connection. The other paths need more than that. The friends list and the store both depend on a signed-in EOSManagerFG whose two prefabs, the party permissions handler and the online friends component, are assigned the way the scene assigns them. Those fields are private: `_eosPartyPermisionsPrefab`, with that spelling, and `_eosOnlineFriendsPrefab`. I'll set them by reflection while the holder object is still inactive, so Awake runs with the prefabs already in place. I'll also keep the prefabs under an inactive parent so they don't start up on their own.

Sign-in should follow the path EpicAccountsHelper probably uses, because the gateway test relies on that path too. That means a developer-credential login through EOSManager, a unique token per test, and a broadcast of OnEOSLoginCompleted. Before sign-in, the party service's Setup has to run, since that is what starts the friends service. The helper waits until EOSManagerFG.AccountID and UserID match the EOS manager's IDs. A matching Close helper destroys the object and clears EOSManagerFG.Instance so the next test starts fresh. Both new platform tests share these two helpers rather than each repeating the wiring.

For friends, I seed two friends and an online presence for one of them, then broadcast LoginSuccessfulEvent as the title screen does. The test should check several things: both friends resolve through EOSFriendsService with a product user ID, and the display name and known-friend flag come through. The online list should show only the online friend. A second friend coming online with the ready-for-invite presence record should raise the count and set IsReadyForInvites. The first friend going offline should drop them from the list.

The store needs CMS content that maps an IAP ID to an Epic offer ID. I'll parse a small dictionary through ParsingUtils after initialising it with a silent logger, put the result into a CMSLoader, and set its static Instance by reflection. Instance must be cleared again in the finally block. With one offer in the ecom catalog, the test checks that prices load, that the formatted price contains "4.99", and that the ISO currency code is USD. For the purchase, the Symphony remote service is an interface. A DispatchProxy subclass that records method names is the least code here, and it can return default values. DispatchProxy needs a public, non-sealed class, so that class stays public. The assertion is that the transaction fails with TransactionCancelledException, nothing completes, and the remote service saw no calls at all: no entitlement sync and no purchase.

The debug menu test has a real edge case. ImGui's native library may not load on every process architecture. I'll probe it with GetVersion and catch DllNotFoundException. The test still checks registration and toggling in that case and skips only the drawing assertions. To say why, it writes a note to ITestOutputHelper, so the class gains a constructor that takes one. The trigger list uses the private nested MenuTrigger type, so I'll build an array of it by reflection and assign it to `_menuTriggers`. A main camera is created only when drawing is possible.

Key input goes through Rewired's keyboard by element name. The test should pin these down: both menus end up in `_existingDebugMenus`; Ctrl+R opens only the replay menu; the menu stays open across frames and closes on a second press. Disabling a menu should remove it from the list. When drawing is possible, the DearImGui component should be enabled and at least one window should have been rendered.